The reinforcement-design forms for routines 104 through 108 each build their own C20–C80 concrete grade list inside InitializeComponent. That list repeats the shared grade list held by RALLAREN101 and then adds C75 and C80. Each form also opens InitializeComponent with the same block that creates the group box, the three header text boxes, the picture box and the two buttons. This duplication lets the forms drift apart. The forms should offer the same C20–C80 choices and behave exactly as they do now, with the grade list and the basic controls each defined in one place.

Right now RALLAREN106's InitializeComponent declares a local string array running from C20 to C80 and passes it to the two ChoiceBox calls, with defaults C25 and C30. Before that, it constructs groupBox1, textBox1 (text "Z1"), textBox2, textBox3, pictureBox1, button1 and ConvertToWord, and only then takes groupBox1 as g for the NumberBox and ChoiceBox helpers. RALLAREN104 and RALLAREN108 build the same array, and 101 and 103 repeat the same construction block. RALLAREN101 already exposes a shared Concrete array that stops at C70, because Rallaren0.GTCKB gives ξb as 0 for any other grade. So the local arrays are the shared list plus C75 and C80, written out again by hand.

I don't want to widen Concrete itself to C80, because the routines that need ξb would then offer grades that silently give 0. Instead I'll add a second static list in RALLAREN101, ConcreteToC80, built as Concrete concatenated with C75 and C80. The doc comment will say it is for the routines that need no ξb. Its order and contents are the same as the old local arrays, so the defaults C25 and C30 still match entries. The Concat and ToArray calls need System.Linq in RALLAREN101, and I should check that it is imported there.

For the controls, I'll move construction into field initializers. Field initializers run before the constructor body, so groupBox1 and the others exist by the time InitializeComponent reads them. textBox1 keeps its per-form default, "Z1" here and "L1" in 101, 103 and 104. The remaining forms in the set should get the same treatment. A test should confirm that comboBox1 and comboBox2 on 106 list exactly C20 through C80 in order, with the same default selections. It should also confirm that textBox1 still starts as "Z1" and that the form loads without a null control.